The random value generator in the InsertMeasure test tool uses cryptic names: the random source is `_rd`, and the bounds read from the min and max numeric inputs are called `c` and `d`. This makes the clamping and range logic hard to follow and easy to get wrong. The request is to rename these to descriptive names without changing what the tool generates.

Today `GenarateValue` returns early unless `checkBox_useRandom` is checked. It reads `numericUpDown_min` and `numericUpDown_max` into `c` and `d`. In linear mode it parses `Value`, and if parsing fails it seeds the value from `_rd.Next(c, d)`. It then adds `numericUpDown_addValue.Value` and clamps the result between `c` and `d`. In the other mode it writes a fresh `_rd.Next(c, d)`. The behaviour works, but a reader has to trace which letter is the lower bound before they can trust the Math.Max and Math.Min clamp.

I'll rename `_rd` to `_random`, `c` to `min` and `d` to `max`, keeping every expression otherwise identical, so behaviour is unchanged. That includes `Next`'s exclusive upper bound and the fact that nothing guards min greater than max. The method's own misspelled name is left alone, since other code probably calls it and fixing it would widen the change. `_rd` is private, but I still need to check the rest of the class (and any designer partial) for other uses before renaming it. No new test is needed beyond confirming the same outputs for a fixed seed.